The friend challenge notification splits the room name into an array called `tempString` and then reads a timestamp from it. That name says nothing about what the array holds. Rename it so readers can see that it holds the room name's fields. Behaviour must stay exactly the same.

Right now the notification splits `mChallengedRoomInfo.Name` on ';' into `tempString`. It then passes `tempString[2]` to `double.TryParse` to get the room's Photon timestamp, and that timestamp feeds the `_HoldTime` calculation. The comments above already explain the field layout: at least three fields are needed, and a failed parse sets `time` to 0. The variable name is the one unclear piece. "tempString" suggests a single string, and it gives no hint that the value is the array of room name fields. I'll rename it to `roomNameFields` at both places it is used within this block and leave everything else as it is.

This is a pure rename. The split character, the index 2, the TryParse fallback to 0, and the 3-second margin all stay the same. The known problems also stay. There is no guard against fewer than three fields, and a parse failure still makes the notification close at once. Fixing those would change behaviour, which this task does not ask for. The variable is local, so no other code needs updating. No new test is needed beyond making sure it compiles, though any existing hold-time tests should still pass unchanged.